Setting a weapon sound or use-active sound to a name that matches no field on AudioController quietly keeps the old sound, so typos in sound names go unnoticed. A bad name should fail at the call, so that misconfigured sound names show up during development instead of playing the wrong audio without any sign.

Today SetWeaponSound and SetUseActiveSound look the name up with typeof(AudioController).GetField, and use a null-conditional plus a null-coalescing fallback. An unknown name therefore yields null, and the old _weapon.SoundString or useActiveSound is kept. The doc comment even states this as intended. That hides mistakes. I will drop the ?. and the ?? so that GetField returning null makes the GetValue call throw at the point of misuse. I prefer this to logging a warning, even though the code elsewhere already logs through Debug.Log. The NPC dialog sound picker in another file uses the same ?. pattern and I am changing it the same way, so the behaviour stays consistent. I will rewrite the doc comment to say the name must name an existing string[] field.

On edge cases: null, empty and " " are still ignored by the unchanged guard. A field of the wrong type already threw on the cast before this change. A field that exists but holds null used to keep the old sound and will now assign null, so I want to look at that. Tests should check that a valid name sets the array, that the ignored inputs leave it unchanged, and that an unknown name throws.